The protocol message classes (supplemental fields, risk, orders, positions, authentication and others) each carry a packed sequential layout attribute, as if they were marshalled as raw structs. That suggests a contract the code does not keep. Clean them up so they no longer imply it, with wire sizes and message bytes unchanged.

Every message class here, such as SupplementalNumericFields_MP and SupplementalStringFields_MP, derives from Header and is marked [StructLayout(LayoutKind.Sequential, Pack = 1)]. Each one also gets its size from IOReady.SizeOf(typeof(...)) into _IOSize. The attribute reads like a promise that the class's memory layout is the wire layout. I think IOReady probably computes sizes and reads and writes fields itself, so the attribute adds nothing. I still need to check that IOReady.SizeOf and the read and write paths never call Marshal or depend on the runtime layout. If they do, removing the attribute could change sizes or offsets. Once no attribute is left in a file, its System.Runtime.InteropServices using goes too.

I am not adding or reordering fields, and I am not turning the classes into structs. The only goal is to drop a misleading declaration everywhere at once, so no class keeps it by accident. Derived classes like IncomingOrder and OrderConditional need the same check as their bases. A test should record _IOSize for each message type and compare it before and after. It should also round-trip a sample of each message through IOReady and compare the bytes.